When a dialog on the pause screen is cancelled, its answer handler should go away with it. Today, opening the leave dialog from pause, cancelling it, and then confirming a restart should only restart the level. Nothing meant for the cancelled dialog should fire, so analytics and navigation stay correct.

The pause-flow test currently answers No to the restart prompt and then calls RestartFromPause, which probably just clicks restart and answers Yes. That path never opens a different dialog, so it cannot catch a handler that outlives its dialog. The concern is that the dismissed dialog's callback stays registered, so a later "answer Yes" also runs it and triggers the "[analytics] screen EASY - Level" event meant for that other flow. The label test in the other file checks the same kind of leak: destroyed components should stop listening to dispatcher events.

I'm replacing the helper call with an explicit sequence: click levels and expect the leave prompt, cancel back to Pause, click restart, then answer Yes. The check is that this answer does not emit the level-screen analytics event. After that, the existing assertions still expect the Game screen with score "0" and 8 tiles. Together they show the restart happens and nothing from the cancelled dialog fires.